The sound-settings test covers the match sound and the level-3 button click, but it never checks the other half of the map screen. When the map loads, it should confirm that the level-2 button's click was recorded while sound was still on. Separately, the same three-in-a-row board layout is written out twice, which makes the test harder to read and keep consistent.

The test turns sound off through the settings panel and checks that `isSoundOn` is "false". It then arranges a board with a three-in-a-row at the top and swipes, expecting no entries in the match `AudioSource.Played`. After loading the map scene it plays level 3 and expects that button's click list to stay empty. Later it turns sound back on and arranges the same board again, expecting a match sound this time. The board literal, `Board.Dead.Skip(1).Prepend("2 2 1 2 5 1 2x").ToArray()`, is repeated at both arrange calls. I'll hoist it into one local, `threeInARow`, so the two halves are visibly the same scenario and any edit to the layout hits both at once.

The missing check is the positive counterpart on the map. Level 2's button was clicked earlier, when sound was on, so its `AudioSource` should hold exactly one played entry. Level 3's should hold none, because it is clicked with sound off. Asserting `Assert.Single` on the level-2 button right after the map loads pins that down. It also rules out the level-3 emptiness being vacuous, for example if buttons never record clicks at all. Single is better than NotEmpty because a double-play would also be a bug. This assumes the level-2 button object persists with its `Played` history when the map reloads; that probably holds, since the test relies on `GameObject.Find` for level 3 the same way, but it is worth a look. A short comment explains the on/off contrast.